In FeedbackFormCacher.InitQAFromCache, the local lists that collect cached feedback questions and answers are named sampleQL and sampleAL. These names are cryptic and read like leftover sample code. I'd like them renamed so the method states plainly what it holds and is easier to maintain. Behavior must stay exactly the same.

InitQAFromCache reads question/answer string pairs in a loop starting at index 0. It stops at the first pair where either string is empty, or after count iterations, which is 30. Each pair goes into two local lists, and those are turned into the questions and answers arrays. If the answer list has any entries, updateDelegate is set to UpdateTestConnectionAndSendFeedback and UpdateSendFeedbackWhenDoneTest is added to it. The only problem is the names sampleQL and sampleAL. They say nothing about the contents, and "sample" suggests test data, when the lists actually hold pairs read back from the cache.

I'll rename them to cachedQuestions and cachedAnswers everywhere they appear: the declarations, the Add calls, the ToArray calls and the Count check. Both lists are locals inside this method, so nothing outside it needs to change. I'm leaving the loop bounds, the break condition and the delegate wiring alone. Existing behavior is the test: the same cached pairs should produce the same arrays, and automatic sending should still happen only when at least one pair was read.